The update service tests repeat the same setup in almost every download test: fetch the update metadata for a server version, optionally tell the fake feed to hold back the installer, request the download, subscribe to progress events and, when held, check the first event before going on. The copies have drifted; the cancel test never checks that the first event is unfinished. I want that sequence in one place, with the held case always checking an unfinished first event. The tests should read as the behaviour they check, and new download tests should not copy this setup again.

Four tests in UpdateServiceTests walk the same path by hand. Each calls GetUpdateMetadataAsync with a server version, calls DownloadUpdateAsync, then takes the ResponseStream from SubscribeDownloadProgressEvents. The progress test and the cancel test also set _feed.HoldInstallers to true and call MoveNext once so the download is known to be running while the feed holds the file. Only the progress test then asserts that this first event has IsDownloadFinished false. The failure test does the whole sequence twice, once for the failing version and once for "3.5", to show a later download starts afresh. The install test does it once and drains the stream with LastAsync.

The trouble is repetition and drift, not a product bug. The held setup is a three-part ritual, and the cancel test runs it without the unfinished check. That check matters: if the first event were already finished, cancelling would prove nothing, because there would be nothing running to cancel. I want every held download to guarantee it is mid-flight before the test acts on it.

I'll add a private instance helper next to GetUpdateMetadataAsync and LastAsync. It takes the client, the server version and a held flag defaulting to false, and returns the IAsyncStreamReader of DownloadProgressResponse. It can't be static like the other helpers because it touches _feed. When held, it reads one event and asserts it is unfinished before returning the stream. The caller then continues from the second event, so LastAsync still works on what is left. I thought about a separate held-only helper with the unheld path left inline, but the unheld path repeats just as often: two tests drain the stream right away, one of them twice. One helper with a flag covers both and lets those tests collapse to one line wrapped in LastAsync.

One choice needs care: the helper assigns _feed.HoldInstallers = held on every call, not only when held is true. For the unheld calls this writes false where the tests used to leave the flag alone. The feed probably starts with false, so nothing changes for a fresh fixture. It does make a second download in the same test independent of what the first one set, which is a sensible reset. The order also stays the same: metadata, then hold flag, then download request, then subscribe, so holding takes effect before the download begins, as the old progress test had it.

After extraction, the progress test becomes a held begin, _feed.Release, then LastAsync. The cancel test becomes a held begin and then CancelUpdateDownloadAsync, and it gains the unfinished assertion. The failure test drains a begin for the given server version, checks IsDownloadFinished, ErrorOccurred and the empty _temp directory, then drains a second begin for "3.5" and asserts no error. The install test drains one begin before InstallUpdateAsync. Other tests that call GetUpdateMetadataAsync alone, without downloading, still need that helper, so it stays.

No production code changes, so the tests should keep asserting what they did. The cancel test now also pins that the download is unfinished when cancelled. After the change I'll run the suite and check that the held tests don't hang: a held test that never calls Release or cancel would wait forever in LastAsync. Each held caller does one or the other, so that should not arise.